The test host's click command can press scene objects and GUI buttons, but not the buttons of a native dialog. When an alert or the Rate / Later / Never review prompt is showing, clicking one of its buttons by name just returns "nothing to click". Scripted runs should be able to answer these dialogs by button label, so flows that pop them up can be tested end to end.

Right now the click handler in Host looks up a GameObject by name. If there is none, it checks GUI.buttons, and if the name isn't there it gives up with "nothing to click: " plus the name. Native dialogs are neither scene objects nor GUI buttons, so this path can never reach them. Before that error is returned, I want one more fallback that tries the dialog currently up. For alerts, I take the index of the name in Muneris.alertButtons (guarding against null) and pass it to Muneris.AnswerAlert. For the review prompt, I check EtceteraAndroid.reviewTitle being non-null as the sign it is open, then map the labels Rate, Later and Never to the matching EtceteraAndroidManager callbacks. Those callbacks are probably what the native side would fire.

Alerts go first because their labels are arbitrary. A review label only counts when that prompt is actually up, and an unknown name still returns false, so the old error message survives. After answering I wait one FrameTime, as the GameObject path does. A test should cover an alert button, each of the three review labels, and an unknown name with no dialog up.